The Teacher page's code still imports the old top-level swq namespaces and calls swq.Web.Message.Show. Those helpers are now nested under the VELLEREN namespace, so the page no longer resolves and fails to build. It needs to reach the same message helpers from their current location so the project compiles again.

Right now the page imports swq, swq.Data and swq.Web as namespaces and shows its two messages through swq.Web.Message.Show, one for an illegal schedule with MessageMode.Redirect and one for a successful save with MessageMode.Script. Judging by the sibling pages, swq is now a type inside VELLEREN, with Data and Web nested under it. That means plain using directives for swq no longer work, and the qualified calls probably fail to bind. Several other pages in the project switch to using static VELLEREN.swq (plus .Data and .Web here), so I'll do the same and keep the style consistent.

With those static imports, Message and MessageMode should be reachable unqualified. I'll simplify both calls to Message.Show and leave the text and modes exactly as they are. One risk needs a check: VELLEREN.Message also exists, and an affairs page instantiates it. I have to make sure the simple name Message resolves to the right Show overload rather than getting captured by that type. The real test is that the page compiles. Beyond that, the redirect for an illegal schedule and the save script alert should behave as before.